The list-management control's event handlers use placeholder local names: hoge, hoge2, reslt, ttt and temp. Anyone reading the code has to work out what each one holds, such as the split "slug / owner" text, the hidden list id, the GetList response, or the tab type being built. The same names also appear in the tab-settings collection's Remove and Search methods. Give these locals descriptive names so the handlers read clearly and can be maintained safely. Nothing the user sees should change: the same lookups, dialogs, tabs and list rows must result.

Several click handlers in this control follow the same pattern. Each returns early if nothing is selected in Lists. It splits SubItems[1] on " / " into an array called hoge, so element 1 is the owner's screen name. It reads the hidden list id from SubItems[3] into hoge2. In the detail handlers it then calls TwitterList.GetList with the token, hoge[1] and hoge2, stores the response in reslt, and opens a modal ListDetails dialog only when the result is Success. The tab-opening handler builds a TweetTabType named ttt with TabTypes.FollowingToMeList. It puts the id in Option[0] and the owner in Option[1], and does this only when the id string is not empty. The row-adding code builds a ListViewItem called temp, sets its ImageKey and adds it to Lists.

The code works. The problem is that none of these names say what they hold, and reslt looks like a typo. The comments already have to explain what hoge[1] is. That is a sign the names carry no meaning and a reader has to keep the mapping in their head.

I'll rename by role. hoge becomes names, since it is the split pair of slug and owner. hoge2 becomes listId, reslt becomes result, ttt becomes listTab, and temp becomes item. I'll update the comment that mentions hoge[1] to say names[1]. I considered pulling the repeated split-and-lookup into a helper, because the two detail handlers are nearly identical. I'm not doing that here, because it would change structure, and the aim is a change that only renames. In the owner-info handler the list id is read inline from SubItems[3] rather than through a local. I'll leave that as it is and only rename its array to names.

The edge cases stay as they are, and renaming must not touch them. names[1] is still indexed with no length check. A row whose text has no " / " would probably throw there, as it does now. I'm leaving that behaviour alone rather than quietly changing it in a rename. The empty-id guard stays as listId != "". The explicit null assignments after adding the item also stay, now applied to item.

The same placeholder names appear in the tab-settings collection class, so I'll fix those too for consistency. In Remove, the loop counter hoge becomes index. The check after the loop, index < List.Count, still decides whether a match was found, and tsc still starts as a fresh instance that is not in the list. In Search, hoge becomes found (still starting at -1), fuga becomes index, and the loop variable foo becomes setting. The return value is unchanged.

There is no new behaviour, so a test should pin down that nothing shifts. For the tab-settings collection, Search should return the position of the first matching TabName and -1 when none matches. Remove should remove only a matching entry and leave the list alone otherwise. For the control, selecting a row and triggering the tab handler should still add a tab titled with the "slug / owner" text. That tab's Option[0] should be the id and Option[1] the owner, and a row with an empty id should add no tab. The ListDetails path is harder to test because it calls the network. The main check there is that it builds and still calls GetList with the same arguments.